In the modify-work-item dialog, editing a duration spinner is sometimes ignored under Mono. An hour typed into the hours box, or a follow-up arrow click on another spinner, does not always reach the saved end time. The work item is then saved with the wrong duration. Typed and stepped duration edits should both change the duration by exactly the amount entered.

Today the hours, minutes and seconds spinners get their text from the code that recomputes the duration: it assigns `Text` directly, with days folded into hours. Each spinner's `Validated` handler calls `CalculateEnd`, which reads `Value`. Mono's NumericUpDown only parses its text into `Value` after a change it treats as an edit. It also seems to miss the first change after it has rewritten its own text unchanged. So a typed hour, or a later `UpButton` on seconds, can leave `Value` stale, and the end time does not move. My fix is a small helper that sets the text to empty first and then to the wanted text. The second assignment then always counts as an edit, and the control parses and clamps it at once. I call it from the three `Validated` handlers before `CalculateEnd`, and from the place that fills the spinners from a TimeSpan.

The UI test has to pin the combined case. It types "1" into the hours box's inner TextBox, moves focus away to validate, and clicks the seconds up arrow. The 20-minute item should then become exactly 1:20:01 after OK.